The Azure blob helper has several problems. Listing a user's files returns every blob in every container instead of only that user's files under their bundle. Downloaded files land in a relative "Temp" folder instead of under the documents path, and that folder may not exist. The download stream is never closed. Chunked downloads misbehave on empty blobs, and their progress callback counts down (0.67, 0.33, 0) instead of up. Listings should be scoped to the user's folder, downloads should go to a real folder and release the file, and progress should rise from 0 to 1.

The listing loop calls cloudClient.ListBlobsSegmented with an empty prefix and a flat listing. Its own comment admits that the result spans every container and that bundleId and user do not filter it. A caller asking for one user's blobs gets everything. The files are laid out as data/<bundleId>/<user>/, the same layout Util.GetAzureStorageFileUrl builds, so passing that string as the prefix scopes the listing. That is simpler than listing everything and filtering client-side, which would still page through the whole account. I keep the flat flag and the same listing details, and the continuation-token loop stays as it is. The trailing slash matters, because without it a user named "ab" would also match "abc".

In DownloadBlob(IListBlobItem…), the destination is Path.Combine(destinationFolder, lowercased last segment), so "Temp" is relative to whatever the working directory is. Tool.GetFolder probably resolves the name under DocumentsPath and creates the folder if it is missing. Its exact behaviour still needs a look before I rely on it. The lowercasing of the file name stays.

In the URI overload, the stream from fileData.OpenAsync is never disposed. The file handle stays open after DownloadToStream, so a later read or overwrite of the same file can fail. A using declaration fixes that. I should check that the project's C# language version supports using declarations.

The chunked download is a do/while loop. For a zero-length blob it runs once with a zero-size block, then computes blobLengthRemaining / blobFullLength as 0/0, which gives NaN. Turning it into a while loop on blobLengthRemaining > 0 means an empty blob requests no range and reports no progress. An empty file is still created, because CreateFileAsync happens before the loop. Progress currently uses the remaining bytes, so it reports the fraction left. Switching to startPosition / blobFullLength, computed after startPosition is advanced, gives 0.33, 0.67 and 1 for a 3 MiB blob. It is still rounded to two decimals. Any callers that inverted the old value, for example by showing 1 − p, would now be wrong and need checking.

Tests should cover several things. A listing must return only blobs under data/<bundle>/<user>/ and must not return a sibling user whose name shares a prefix. A download should end up under the documents folder even when Temp did not exist beforehand. After a download the file should be openable again. A zero-length blob should produce an empty file with no progress calls. A multi-segment blob should report strictly increasing progress that ends at exactly 1.